Rolling back a service pack or hotfix sometimes stops partway through. If the product's uninstall registry entry lacks any of BackupFolder, PatchInstallType or PreviousVersion, for example after an earlier rollback was interrupted, the rollback throws. The values after the missing one stay behind, and the separate "_Patch" uninstall entry is never removed, so Programs and Features still lists the patch. Rollback should tolerate values that are already gone and still finish the cleanup. The product registry key should also be released even when an error occurs partway through.

During rollback, the code opens the product's uninstall key under LocalMachine with CreateSubKey. It writes DisplayVersion, SPVersion, DisplayName and HFVersion, then deletes BackupFolder, PatchInstallType and PreviousVersion, and closes the key by hand. After that it deletes the companion key whose name ends in "_Patch". The single-argument DeleteValue throws when the value does not exist. So if one value is missing, the later deletes are skipped, the _Patch key stays, and because Close is a plain call, the key handle is left open until finalization.

The fix for the deletes is to call DeleteValue with throwOnMissingValue set to false. A missing value is exactly the state I want to end in, so it should not be treated as an error. I could wrap each delete in a try/catch, or check GetValue first. Both add noise and still miss the point, since the overload already states the intent. I also want the key lifetime tied to a using block. That way the handle is released on any exception path, including the SPVersion and HFVersion DWORD writes, which can still throw on non-numeric parts. I am not changing those writes here. The existing Close inside the block can stay: disposing after Close is harmless.

Edge cases: all three values absent, only some absent, and all present should each end with none of them in the key and the flow reaching the _Patch deletion. The single-argument DeleteSubKey used for the _Patch key also throws if that key is already gone. That probably needs its own look, but it is outside what I am fixing now. Nothing else in the method needs to change. The comment above the deletes should describe the new skipping behavior instead of the abort.

A test should seed the uninstall key with one of the three values missing, run the rollback, and check two things: the other values are gone, and the _Patch key was removed. A second test should make a version write throw and confirm the product key can be opened and modified again afterward, which shows the handle was released.